The element multiplier calculation in Calc spells its first parameter "uesrElement", a typo that makes the code and its documentation harder to read and search. It should read as the user's element throughout. The calculation's behaviour must not change. Related unclear local names elsewhere deserve the same tidy-up.

calcElement takes the attacker's and target's ElementType. It returns 1.0 if either one is Nomal. Otherwise it computes an exponent of -1, 0 or 1 from ((int)uesrElement - (int)targetElement + 4) % 3 - 1 and raises 1.5 to that power. The only problem is the misspelt parameter name, which shows up in the signature, the param doc tag, the Nomal check and the exponent expression. I'm renaming it to userElement in all four places.

C# lets callers pass arguments by parameter name, so a call that uses uesrElement: would stop compiling. I'll search the project for that, though positional calls probably cover everything. I'm leaving ElementType.Nomal alone, because renaming an enum member affects every file that uses it and belongs in its own change. In the same spirit, the local `a` in AtomicOneState becomes `task`. A test only needs to confirm the multiplier values stay the same for a few element pairs, including the Nomal cases.